Each GUI page test class for the ECG plugin sets up its own EcgPageHost, Paras accessor and Dispose method. Each also repeats the clear-focus-select steps needed to select exactly one grid row before deleting it. The copies have already drifted: in places focus is set before the selection is cleared. I want the page tests to share one host setup and one helper for "select only this row" so they stay consistent and short.

Right now TimeSwitchPagesTests implements IDisposable itself. It creates a private EcgPageHost, exposes Paras as _host.Configuration.Parameters, and disposes the host. SensorPagesTests, MinergyPageTests and EffectsPagesTests carry the same boilerplate. The delete test in this class selects the first row with three calls: ClearSelection, set FocusedRowHandle, SelectRow. Other classes do the same steps in a different order, though MinergyPageTests uses the same order. One effects test never clears the selection at all, so a leftover selection could make a delete act on more rows than intended.

I'm moving the host, Paras and disposal into a shared PageTests base class. I'm also putting a SelectOnly(view, rowHandle) helper on DialogDriver, alongside WaitFor, Field and AnswerNextBox, which leave EcgPageHost. TimeSwitchPagesTests then inherits from PageTests and imports DialogDriver statically next to EcgPageHost. I prefer a base class to a shared fixture because each test still needs a fresh host, and the base can keep xUnit's per-test construction and Dispose. The base has to expose _host as protected so Load calls keep working. The existing delete assertions stay as they are: Channel[0].Nr drops to 0 and the view keeps two rows. Those confirm that SelectOnly picks exactly one row.